The browse grid control has several small faults. Column totals ignore or mishandle numeric columns whose values are not stored as decimal, such as double or short columns. Typing an apostrophe in the incremental search box breaks the row filter instead of matching names that contain one. Trying to select the code column when the grid has no current row throws. The "Stop date" and "Status" context menu items each run the other's action. All four should behave as users expect: totals for every numeric type, apostrophes searchable, no crash on an empty grid, and the menu items doing what they say.

The summing code adds cell values with a direct cast to decimal. An unbox only succeeds when the boxed type is exactly decimal, which the existing comment itself says. Any other boxed type throws, and control falls to the catch block, which by that comment goes on to an int unboxing. So a column of doubles, Int16 or any other non-int numeric type probably never gets summed correctly. Using Convert.ToDecimal instead handles any IConvertible numeric type, so the exact-match requirement goes away. Both places that add to the running sum need the same change, and the comment should describe conversion rather than unboxing. I leave the catch in place so DBNull or non-numeric text still goes through the existing fallback. A test should total a double column and an Int16 column and check that the sums match.

The search builds a DataView row filter of the form field LIKE 'text%'. It already swaps the SQL wildcard for the DataView wildcard, but it puts the user's text between single quotes without doubling any quote inside it. A name like O'Brien ends the literal early, and the expression fails to parse. Doubling each apostrophe before the wildcard swap keeps the literal intact and matches the real character. The order matters only in that the quote escape must not touch the wildcard text, and it does not. A test should search for text that contains an apostrophe and expect the matching rows back with no exception.

When the control tries to move the current cell to the column bound to localFieldName, it reads LocalGridBrowser.CurrentRow.Index without checking it. On an empty grid, or one with no selection, CurrentRow is null and this throws a NullReferenceException. Adding the null check to the loop's match condition means no column matches, so the loop ends without changing the current cell. That is the right outcome when there is no row to move to. A test with an empty data source should show that this path no longer throws.

Last, in the designer wiring, toolStripMenuStopDate's Click is attached to toolStripMenuStatus_Click and toolStripMenuStatus's Click to toolStripMenuStopDate_Click, so each item runs the other's handler. I swap them so each item runs its own handler. The handler bodies probably need no change, but I should confirm that each one does what its name says, so the fix does not just move the confusion somewhere else.